The client page classes still refer to the shared helper travelers (tip details, bill display, filtering, row rendering) and the permission limits through old sub-namespaces: CarpaClient.Common, CarpaClient.Plug and CarpaClient.Utils. Those helpers are now reached directly under CarpaClient. Until every caller resolves them there, these pages do not build. This stat page needs its references corrected so it compiles against the consolidated helpers.

On this stat page, doRowMouseEnter, doShowBill, doFilter and doRowRendering build their helpers through fully qualified CarpaClient.Common names: SetTipDetailTraveler, ShowBillTraveler, FilterTraveler and ShowRowRenderingTraveler. Other pages are being repointed to the same consolidated location, CarpaClient.ShowRowRenderingTraveler, CarpaClient.ActionFormEvent and CarpaClient.Limit, from Common, Plug or Utils. That suggests these types now sit directly in the CarpaClient namespace, which probably makes the Common-qualified names fail to resolve. The cause is namespace placement, not behaviour. I only have to retarget the qualifiers and leave the call arguments as they are. That covers EShowBillModel.AuditBill, the grid index 0, and the "checke" versus "salesman" choice driven by the inputType page parameter.

I could add a using directive and drop the qualification. Keeping the fully qualified CarpaClient.X form is more explicit, though, and it avoids ambiguity with the similarly named Galbenia.Windows.Common types, like the ActionFormEvent clash another page runs into. The rest of this file, and any other Common.* references elsewhere, still needs a look. The check is that the project compiles and that filtering, bill display, row tips and row rendering behave exactly as before.